The native interop entry points for the live client (connect, disconnect, update, enumerate, watch/unwatch, typed item and type queries, malloc/free, error reporting) sit on a class called Module1. The name says nothing about what the class holds, so readers and maintainers have trouble finding where P/Invoke calls live. We want all call sites across the client library, including the typed layer, to refer to the native layer under a clear, conventional name. The library should behave exactly as it does today.

Today every managed wrapper goes through Module1 for native calls. In this file that covers the static constructor, which stores the error delegate, registers it with liveClientSetErrorCallback and runs liveClientInitialize through ThrowForResult. It also covers the connection constructor, which calls liveClientConnect, mallocs the name buffer, and queries liveClientGetConnectionInfo and liveClientGetRootGroup. Disconnect, Update and LookupOrCreateNode use the same class. The name is unclear and suggests nothing about interop, so I want a name that signals "native P/Invoke declarations live here". NativeMethods is the usual .NET convention for that.

This is a pure rename. Adding a forwarding alias or keeping both classes would leave two names for the same surface, and the confusion would stay. So I'll rename the class and update every reference in one pass. That includes the connection code, the enumerator, item and group watch/unwatch paths, the typed item decorator, and the type and type-field constructors. Argument order, error translation through ThrowForResult, and the ordering in Dispose stay exactly as they are. In Dispose the connection key is removed from s_connectionMap before it is zeroed, and the name buffer is freed only after the length is zeroed. Only the qualifier changes.

The risk is a missed reference. If one is left behind, the build fails, so the compiler will find it. I also need to check anything that names the class by string, such as reflection. Tests should still pass unchanged. The key checks are that connect, enumerate, watch/unwatch and typed send/receive still reach native code, and that a failing native result still surfaces as an exception through ThrowForResult.